The write methods in the data access layer choose the stored procedure's insert, update or delete branch with bare numbers (0, 1, 2), typed out again in every method of every DAL class. Nothing ties the number to its meaning except scattered comments, so a wrong code could slip in unnoticed. The overloads that take a SqlTransaction also call it `sp`, the same name used elsewhere for procedure-name strings. I want the action codes expressed by name, the transaction arguments clearly named, and the needless temporaries tidied, all without changing behaviour.

Right now the Article DAL calls one stored procedure, CreateUpdateDelete_Article, for every write. It sets prams[0], the @DataAction parameter, to 0 in both insert overloads, 1 in both update overloads and 2 in both delete overloads. The comment above the first insert even warns that these numbers must stay in step with the procedure. The Author, AuthorArticle and ReferenceArticleType DALs follow the same pattern with their own procedures, so the same three literals appear over and over, and only comments say what each one means.

The action codes already have names in Innovation.Common: EnumDataAction with Insert, Update and Delete. I will add the using to each DAL file and write (int)EnumDataAction.Insert and so on in place of the literals. I keep the explicit int cast because the parameter is declared SqlDbType.Int, and I don't want to rely on how SqlClient converts a boxed enum. Before I trust this, I still need to check that the enum's underlying values really are Insert = 0, Update = 1, Delete = 2. If they are not, every write silently takes the wrong branch. I could have used per-class constants, but that would repeat the same duplication in every class. One shared enum puts the mapping in a single place.

Next, the transactional overloads name their SqlTransaction `sp`. In ReferenceArticleTypeDal that clash already forced the procedure name into `sp0`. I will rename the parameter to `transaction` everywhere, including the XML param docs and the region titles that repeat the signatures. Then ReferenceArticleTypeDal can call its procedure-name local `sp` again. The rename matters to callers only if they use named arguments (`sp: ...`), so I need to search the callers for that before finishing. Positional callers and the IDal interfaces are unaffected, because C# does not require parameter names to match between an interface and its implementation.

While I'm in these methods I will also drop the temporaries that only shuttle a value to the return: the `result` and `myResult` locals, the `ds` locals in Get_ArticleAll and the two paging queries, and the two `strQuery` locals that are set to string.Empty and then overwritten. Each of these becomes a direct return or an initialised declaration. The query text, the Conn.SqlConn connection, the command types and the (int) casts on ExecuteScalar all stay as they are. So the insert overloads still throw if the procedure returns null or a non-int, and the transactional paths still leave commit and rollback to the caller.

I am deliberately keeping the scope tight. Single-row reads, the "select *" queries and the paging logic do not change. The existing comments about first-row, first-column results and about transaction ownership still describe the code correctly afterwards, so they can stay.

For tests, the key point is that every write method still sends the same @DataAction value as before: 0 for both insert overloads, 1 for both updates, 2 for both deletes, in each DAL class. A small test that asserts the enum's integer values, plus a check that an article insert, update and delete round-trip through the procedure, both with and without a transaction, would catch a mismatched enum or a broken rename.